The core library still sits in the old TordaFen namespace and uses the Torlafen-prefixed types from QuanoLix. The product is being renamed, so its namespace and the QuanoLix names it uses must switch to AlfaCore and the Alfa prefix. Serialized values and enum member strings must stay the same.

This file declares TeamsIntegrationPermissionTypes inside namespace TordaFen. A TypeConverter attribute on the enum points at QuanoLix.TorlafenEnumWithDescriptionAttributeConverter, so conversion goes through the description-attribute converter. Other files in the rename already move to AlfaCore and use Alfa-prefixed QuanoLix types such as AlfaObjectArray, AlfaXmlWriter, AlfaReference and AlfaBuffer. That suggests the Torlafen names in QuanoLix are being renamed too, so this file has to follow or it will stop compiling. Here I only change the namespace and the converter's generic type name. The enum, its members and their EnumMember values stay as they are, which matches the comment about keeping them unchanged for compatibility.

Callers that reference TordaFen.TeamsIntegrationPermissionTypes, or import TordaFen, probably need their using directives updated, and that still needs a look. A test should check that TypeDescriptor.GetConverter on the enum returns the Alfa converter. It should also check that converting to and from strings, and serializing through EnumMember, gives the same text as before.